The production database migration for version 1.22.00 cannot be run a second time. Its steps each run in their own transaction, so if the process stops partway through (a failed step, a lost connection, a restart), part of the schema is already changed. Running the migration again then fails, because it tries to add columns that already exist or drop columns that are already gone. The data-copy steps can also fail once the old columns have been removed. The migration should be safe to re-run and should finish correctly from any partial state without manual database fixes.

The 1.22.00 migration runs as a series of separate `Transakcja` calls, each with its own `IsolationLevel.Serializable` transaction. It first adds `RodzajPrzygotowania_z_reki` to `_produkcjaGT_Przydzial` and `_produkcjaGT_PozycjaZlecenia`, `RodzajPrzygotowania` to `_produkcjaGT_Norma`, and `Anulowana` to `_produkcjaGT_PozycjaZlecenia`. It then reads each table with `SELECT *` and converts the old `WymagaPrzygotowania_z_reki` / `WymagaPrzygotowania` values into the new columns. Finally it drops the old columns, after a constraint loop that has to run before the drops. None of these steps checks what state the schema is already in.

Because each step commits on its own, a failure anywhere leaves the database half migrated. On the next run the first `ALTER TABLE ... ADD` fails because the column already exists. The method returns false before it reaches anything else, so the database stays stuck. If the failure happened after one of the drops, the data loop for that table reads a column that is no longer in the result set. The comment above the first drop says this directly: once the column is dropped, it can no longer be read.

I'll make every step depend on the current state instead. For the schema statements, a `COL_LENGTH(table, column) IS NULL` guard before each `ADD` and `IS NOT NULL` before each `DROP` keeps the check inside the same SQL batch and transaction. That avoids a separate metadata query from C# and keeps the pattern the same across all statements. For the data conversion I already have the `DataTable` from `SELECT *`, so checking `dane.Columns.Contains(...)` for the old column name is the cheapest test and needs no extra round trip. The `if` sits directly in front of the `foreach`, so only the loop is skipped. The `dane == null` check still returns false as before.

Skipping the data conversion when the old column is missing should be correct. The drops run only after the conversion, so a missing old column probably means the conversion for that table already finished. When the old column is still there, the conversion runs again. I need to confirm it is safe to repeat: it should overwrite the new value from the old one rather than add to it. Reading the loop bodies suggests it sets values, but I'll check.

The default-constraint handling that runs before each drop also needs a look. If it queries `sys.default_constraints` or something similar for the old column and then drops what it finds, it probably does nothing when the column is already gone. If it instead assumes a constraint exists, or builds a `DROP CONSTRAINT` with an empty name, it needs the same kind of guard. The `Anulowana` addition is independent of the old columns, so its guard alone is enough.

For testing, I want the full migration to run twice in a row on a pre-1.22.00 database, with the second run returning true and changing nothing. I also want to simulate a stop at a few points and then re-run: after only the new columns are added, after the `_produkcjaGT_Przydzial` old column is dropped but before the others, and after everything except the `_produkcjaGT_Norma` drop. In each case the end schema should have the new columns and none of the old ones, and the converted values should match a clean single run.